Port-candidate matching in this routing code still calls LayoutPortCandidate through unclear member names: `ejw` to enumerate sides, `fjt()` to test whether a candidate is fixed, and `VjH` to copy a candidate with a cost. The rest of the layout code now uses the descriptive names `Sides`, `IsConcrete` and `WithCost`, so this file no longer matches and is hard to read. It should be brought in line with those names, with no change to how candidates are matched or chosen.

This file still uses three unclear members of LayoutPortCandidate. In the side-group loop, `ejw(match.Sides(), Direction.Down)` yields the sides that get mapped to group indices. The compatibility check and `IsFixed()` call `fjt()` to ask whether a node or edge candidate is fixed. `CreateCompatibleCandidate` and `CreateCandidate` use `VjH` to copy a candidate with a cost. Elsewhere, the same concepts now go by `Sides`, `IsConcrete` and `WithCost`. For example, the hierarchical code replaces `IsFixed()` with `IsConcrete`, and the port-group finder checks `single.IsConcrete`. I'll switch this file to those names too.

This is only a rename. The behaviour must stay the same. `IsConcrete` is a property, not a method, so the null-conditional checks in `IsFixed()` become `NodeCandidate?.IsConcrete ?? false`, which still gives a bool. The `where[siteGroupIdx]` update still keeps the lowest cost per side group and still uses `match.WithCost(cost.Value)`, which already had the new name. I'm keeping the name `IsFixed()` on the match class here. Only the LayoutPortCandidate calls change. An old-name alias would keep two names for one concept, so I'm not adding one.

Other callers, such as the code that picks T5yh or C5yp with `fjt()`, change at the same time. I'll still search the project for any remaining `fjt`, `VjH` or `ejw` calls so the build is clean. Tests should show that the results are unchanged. A fixed candidate next to a free one should still count as compatible. The cheapest match per side group should still be kept. A null restriction should still give a copy at cost 0.0.